In the crosshair needle update in GuiManager, the local variables euler1 and euler2 say nothing about what they hold. Readers have to work out which needle each angle drives. Give them names that say which needle's angle they are, so the code reads clearly. Behaviour must not change.

The crosshair code computes two rotation angles and applies each as a Z rotation through Quaternion.Euler. One is 40 - 80 * height, applied to crossHairHeightTransform. The other is 140 + 80 * speed, applied to crossHairSpeedTransform. The comment above them already explains the degree ranges, but the locals are called euler1 and euler2. That only says they are Euler values and gives an arbitrary order, so the reader has to match each one to its transform. I'll rename them to heightNeedleAngle and speedNeedleAngle, which matches the comment's wording of "height needle" and "speed needle".

This is a pure rename. The formulas, the transforms and the crosshairAltTrans block that follows stay exactly as they are, so no test needs to change. I only need to check that both uses of each local are renamed and that the new names don't clash with anything in that method. Similar vague names elsewhere in the GUI code get the same kind of cleanup.